When a single row is updated in a way that changes its ROZ_ID, the trigger's write-back of the ROZ_ columns can match nothing, and the new values are silently lost. The single-row update should target the row as it existed before the statement, so the changes are saved.

The trigger currently writes @ROZ_CzyBlokowacDostawkiDlaOnLine, @ROZ_SSPID and the other variables back to the table with WHERE ROZ_ID = @ROZ_ID. @ROZ_ID is probably read from INSERTED, so it holds the new key. If the trigger runs instead of the update, the stored row still has the old key. Then an update that changes ROZ_ID finds no row, and the update does nothing. The pre-update key lives in DELETED, so that is where the row should be located. I still need to check how @ROZ_ID is filled and what kind of trigger this is.

I only trust DELETED when it holds exactly one row, since SELECT ROZ_ID FROM DELETED as a scalar subquery would fail with several rows. With more than one row, or with an empty DELETED, the condition falls back to @ROZ_ID, so those cases behave as they do today. This keeps the fix inside the one WHERE clause and avoids restructuring the variable-based, single-row logic. The branch on @AppName that follows stays as it is. A test should change ROZ_ID on one row along with another ROZ_ column and confirm both values persist. It should also confirm that a plain single-row update without a key change still works.